When a vanilla game install and a modpack install that needs the same base version run at the same time, the modpack install should not start a second, parallel install of that base version. It should wait for the running vanilla install to finish and then reuse the base it produced. Two installers writing the same version at once waste downloads and can clash over the same files, so this overlap needs to be covered by a test that holds.

The modpack path reads `modrinth.index.json`, takes the `minecraft` and loader entries from `dependencies`, and has to make sure that base version exists before it lays out the instance. If a vanilla task for that same version is already running, the modpack should not conclude the base is missing and fetch it again. The observable sign of that mistake is a request for `version_manifest_v2.json`. I expect the installer already handles this overlap, probably through some shared coordination on the base version, but no test covers the race. I want a test that fails if that coordination ever breaks.

To build the race on purpose, I put a stub handler in front of the fake hosts. It forwards every request, except that it blocks the request for `/9.9.json` until I let it go. I start the vanilla task and wait, with a 30-second cap, until that request is actually held, so the vanilla task is mid-install. Then I start the modpack task against the same `HttpClient`, with a pack depending on minecraft 9.9 and fabric-loader 0.1.0. Before releasing, I poll in 50 ms steps, up to 40 times, for a manifest request. This gives a broken modpack task time to go its own way, and the loop exits early if it does. After that I release the held request.

The test checks two things. Both tasks must reach `Completed`, so waiting must not deadlock or fail the pack. The manifest must never have been requested, which shows the pack used the base the vanilla task installed instead of installing its own copy. This assumes `g.VanillaTask()` itself never asks for the manifest, which I should confirm in the `Game` helper.